Unlinking a device from the account can crash the app. If the server call fails, for example with an RpcException, or the profile reload fails, the error escapes the confirm-dialog handler. Such a failure should be logged and leave the app running.

OnUnlinkConfirmed is an async void handler on the ContentDialog's confirm button. It awaits three steps in order: RemoveDevice on appGatewayService, then accountViewModel.UpdateUserProfileAsync, then UpdateDevices. Nothing catches around these calls. Because the method is async void, any exception from them, such as the RpcException the doc comment already mentions, has no awaiting caller. It goes to the synchronization context, where it typically ends up as an unhandled exception and can take the process down.

I'll wrap all three awaits in one try/catch for Exception and pass the exception to global::Utils.Logger.Log. I'm keeping the calls together rather than guarding each one, because the order matters. If the server removal fails, reloading the profile and rebuilding the list adds nothing useful, so stopping at the first failure is right. I'm not changing the signature to return Task, because the handler is wired to the dialog's click event. I'll also update the doc comment so it says failures are only logged. A test should make RemoveDevice throw and check that the handler completes, logs the error, and skips the profile reload.